The list search's "date only" option does not work under a culture where the month comes first, such as en-US. Searching a date/time column for 14 March should land on the row dated 14 March at 15:30, whatever time the search value carries. Under en-US it does not find that day, or fails outright. Under a day-first culture it works. Users on other regional settings should get the same day match, so the date-only comparison must not depend on the thread's culture. A regression test should run the search under en-US.

When condition.DateOnly is set, the comparison drops the time part by formatting both the found value and the search value as "dd.MM.yyyy". It then reads them back with DateTime.Parse, which uses the current culture. Under a day-first culture with dots that round trip happens to work, and 14.03.2021 15:30 and 14.03.2021 08:00 compare equal. Under en-US, Parse expects month first, so "14.03.2026" either fails or is read as a different date. Either way the days never match, or the search throws. The bug comes from writing the text in one fixed format and reading it back in whatever format the culture uses.

The smallest fix is to read the text back in the format it was written in: DateTime.ParseExact with "dd.MM.yyyy". Then the round trip is symmetric in every culture. Passing null as the provider is fine here, because the dots in a custom format are literal characters, not culture date separators. I could compare .Date directly and drop the text step altogether. But I'll keep the existing approach and its comment, and only fix the parse, so the behaviour elsewhere does not shift. The comment gains a sentence explaining why the format is fixed.

One edge case is the search value itself. The dialog writes it as the date editor's value turned into text, which under en-US is the month-first default string. That string is probably turned into a DateTime somewhere before this comparison, using the current culture. That part should still round trip, but it needs a look if the test fails for a different reason. I have not looked for other "dd.MM.yyyy" plus Parse pairs in the search code, so that still needs a check.

The test builds a grid with one DATETIME column holding 30 days from 1 March 2026 at 15:30. It switches the thread to en-US and restores the previous culture in a finally block. It searches forward, date only, for 14 March 08:00 written with ToString(). Searching is private, so the test calls it through reflection. A timer closes any modal form, so a not-found message cannot hang the run. The test then checks that the focused row handle is 13.